When an HSBC MT103 payment export hits a payment whose block cannot be written, for example one with no first beneficiary address line, the export should fail outright and leave no bank payment file on record. This keeps a partial or unusable file from ever being recorded against the payer's account.

The existing tests drive the HSBC exports through CreateFile with a folder, an array of BankPaymentExportValues and a ref StringList of errors. They check the happy path, such as the :32A: line carrying the payment date and "GBP10,5". Nothing covers a single payment being rejected halfway through an MT103 run. I'm not sure the export stops there. It may log the error and carry on, or it may still insert a bankpaymentfile row. I still need to read HSBCMT103BankPaymentExport to check how it reacts when a block fails.

The test I'm adding builds one payment with BeneficiaryAddress1 set to null. It asserts that CreateFile returns false. It also asserts, through the existing Insert helper, that the count of bankpaymentfile rows for that payer's bankaccountid is 0. Checking the database row, and not just the return value, is what shows nothing was saved. If the export doesn't yet stop cleanly, the export class needs a fix to match.